The database layer misbehaves when a save fails. A locked single-item save that throws never releases the shared lock, so any later database call on another thread hangs for good. A batch save that rolls back still reports success, so callers think the data was stored. Failures should release the lock and report false. Lookups by double id should also match stored rows.

Right now SaveItem takes the static locker through Monitor.Enter when ShouldLock is set. It only calls Monitor.Exit after the key-type dispatch finishes normally. If SaveSimple or any SaveItem*Key throws, for example because the table is missing, the lock stays held forever. The next locked operation from another thread then blocks. SaveItems already rolls back and logs inside its catch, but it falls through to return true. GetItemDoubleKey passes doubleId.ToString(), which depends on culture, as a text parameter, so it probably fails to match REAL ids under some locales. I'll wrap the dispatch in try/finally and release the lock only if isLockTaken. I'll return false from the SaveItems catch, pass the double itself as the parameter, and update the doc comments to match.

For the tests I'll save to an entity that has no table, NoTable, with ShouldLock and expect it to throw. Then on a separate task I'll run a DeleteItems on User, which takes the lock, and assert it finishes within a timeout instead of hanging. Finally I'll assert that DeleteItems on the tableless type returns false, which suggests delete also goes through the batch path. I'll also check that an indexed-property lookup returns the saved users.